When fetching the bot list or a single bot fails, BotManager silently re-sends the request straight away, with no alert. The user never learns the connection failed and cannot cancel, so a persistent failure can loop. Failures should show a network error alert that lets the user retry or cancel.

Right now the failure callbacks of the list fetch and the single-bot show request call RetryUpdateBotListRequest and RetryShowBotRequest directly. The comment on the list path even says cancel is only passed along and never called there. So a network failure turns into an immediate re-send with no feedback. If the server stays unreachable, this probably repeats with nothing to stop it. The cancel callback the caller supplied is never invoked on these paths.

I'll route both failures through PLNetworkManager.ShowNetworkErrorAlertView with the title "通信に失敗しました" and response.error as the message. The retry button calls the existing Retry* method with the same arguments, so retry keeps working as before. The cancel button invokes cancel, but only after a null check, since callers may pass null. I'll update the stale comment to match. Tests should check that a failure shows the alert and does not re-send on its own, that retry re-sends once, and that cancel calls the callback and tolerates null.